The scene test base class gives tests only a ready scene and player. Tests for fog, controls and world behaviour need a few more things. They need to run one game tick and let its effects settle. They need to remove the roaming beast when it would interfere. They need to compare positions with a small tolerance. Without shared support for these, every test class would repeat the same setup.

Right now SceneTest builds the scene and a Player, then waits one Player.frameTime, and that is all. The new fog, control and world tests need three more things. They need to advance the game by one tick the way HexSpace runs it. They need to take the beast off the map so its random moves and mauling don't upset unrelated assertions. They need to compare world positions and rotations that come from float maths. A tick started directly with scene.hexSpace.DoTick() leaves Object.Destroy calls and new components' Start pending until the next frame. So Tick waits one frame after the tick, and Calm waits one frame after destroying the beast's GameObject for the same reason.

Near checks that the difference between two vectors has a magnitude below 0.01. Exact equality on transforms would be flaky. The failure message includes both values so a failing test is easy to read. The helpers are protected so that only subclasses of SceneTest use them. Near is static because it needs no scene state.